When a previous tranche of a contract is re-distributed against its graph with a different operation date, the code fails to find the fact payment it should re-apply. It should pick up the relevant partial-close or by-graph payment so that the recalculated tranche schedule is correct.

In this branch I take the alternative graph, call GetPaymentsForGraph with the operation's AccountingDate, and then look for the first fact payment to re-apply. Today the lookup tries FactPaymentTypes.FromEarlyGraph first and then falls back to FromGraphItem. The kinds of payment this step is meant to re-apply are a partial close and a regular by-graph payment. Because the wrong types are checked, `i` probably comes back null, and the re-application of the payment total plus its recalculation is skipped. I keep the same order of preference and the same fallback, but check PartClose first and then ByGraph.

I am keeping the shape as it is, a primary type with a fallback, rather than matching either type in a single FirstOrDefault. With one combined match, list order would decide which payment wins, and a partial close should take priority whenever both kinds are present. If neither type exists, the `i != null` guard still skips the block as before. The other uses of these enum values in the project still need a look, to confirm the meanings line up. A test should cover a tranche with both a PartClose and a ByGraph payment and check that PartClose is chosen. A second case with only a ByGraph payment should check the fallback.